When the Mui helpers live in a shared library that an application references, a blank resource name resolves against the library's own product name, and resource sets are only looked for inside the library. The application's own "<Product>.MuiResource" texts, and "&Name" sets relative to its product, are never found, so callers get defaults or "$name". Lookups should find the application's product and whichever loaded assembly embeds the requested set, and fall back to the library when nothing matches. The `DefaultValue(Nothing)` attributes on optional parameters are also ambiguous and should state the type they mean.

Right now GetManager fills in a missing or blank resourceName from the AssemblyProductAttribute of GetType(Mui).Assembly, and it expands a leading "&" the same way. MuiManagerLoader.CreateManager then always builds the MuiManager on its own assembly. Both steps tie everything to the assembly that holds the Mui code. When that code is compiled into a library, the product is the library's, and a set embedded in the host application is never searched. So the defaults in GetMuiText, GetMuiTextFormatted and GetMuiImage fail for exactly the caller who needs them.

I could thread a calling assembly through every public overload, but that touches every signature here and in MuiMessageBox, and the call chains go through several layers. Instead I'll add MuiManagerLoader.ProductAssembly. It walks the loaded assemblies and returns the first non-dynamic one whose product name has a matching "<Product>.MuiResource.resources" manifest resource, and otherwise falls back to the loader's own assembly. GetManager uses it in both product-name branches. CreateManager likewise picks the first loaded assembly that embeds resourceName & ".resources", and otherwise uses its own assembly. Keeping the fallback means the single-assembly setup behaves the same as before.

There are edge cases. Dynamic assemblies have to be skipped, because asking them for manifest resource names is not supported. Assemblies without a product attribute need FirstOrDefault rather than First. GetManager itself still calls First on whatever ProductAssembly returns, so the documented throw remains when the fallback assembly lacks the attribute. Only assemblies already loaded are considered, and if several embed a matching set, the first one in load order wins. The scan runs on each call, so I should check whether GetManager caches managers per name; probably it does. Separately, `DefaultValue(Nothing)` can bind to several DefaultValueAttribute constructors, and the parameters are strings or a Bitmap, so I'll write CStr(Nothing) everywhere. That includes the MuiMessageBox signatures, and it leaves the runtime defaults unchanged.

A test should load an assembly whose product is some name X and that embeds X.MuiResource. It should then check that GetMuiText with no resourceName returns that assembly's text, and that "&Forms" resolves to X.Forms.MuiResource there. It should also confirm that with no such assembly loaded, lookups still go to the library's own resources.